The report data loaders hand the two out results of BaseGetData.GetList to locals with inconsistent, misleading names. Here they are `total` and `records`. Elsewhere they are `PageIndex`/`RecordCount`, `Total`/`Total2`, or even `recordCount`/`pageCount` in reversed order. A reader cannot tell which value is the page count and which is the record count, and someone who later uses these values could easily pick the wrong one. The names should say what each out value holds, the same way at every call site. Behaviour must not change.

Both LoadReortData and LoadData declare `int total, records` and pass them as the two out arguments to BaseGetData.GetList. After the call neither method reads them. LoadReortData returns the first table, and LoadData turns the DataSet into EasyUI grid JSON. So the names have no effect today, but they mislead. As I read GetList, the first out argument is the page count and the second is the record count. `total` suggests a total number of rows, which is the opposite of what it receives. Other callers make it worse. One pairs `PageIndex` with `RecordCount`, another uses `Total`/`Total2`, and one declares `recordCount, pageCount` and passes them in that order, which labels each value as the other.

The fix is to rename the locals to `pageCount` and `recordCount`, in that order, in both methods here and at the other GetList and GetDefinitionList call sites. The naming should be settled once, not left to each report. I could change GetList to return a result object or drop the out parameters, but that reaches into a shared helper with many callers and changes its signature. That is far more than a naming cleanup needs. Renaming only the locals keeps every call's arguments in the same positions, so nothing GetList computes changes.

The one risk is swapping the order while renaming. Where the old names were reversed, the fix has to put `pageCount` in the first out slot, not keep the old order and merely relabel it. The SQL filter, page and rows arguments, sort strings and view names stay as they are. Since the values are unused here, a test only needs to confirm the build still succeeds and that both loaders return the same table and JSON as before for the same input.